The test harness is unreliable in two ways. Anything the game writes to the console escapes the captured output, so tests cannot check it. Level-start helpers can also stop at the level-selection screen when the first-load flag is still set. Tests should capture all output and land straight on the level.

Fresh resets game state and swaps in a new StringWriter as Out, and Program.Start receives that writer. Anything the game prints through Console goes to the real console, though, not to Out. That output is missing from what tests can check, and it mixes with the runner's own output. Pointing Console at Out inside Fresh fixes this for every test, because each test resets through Fresh. Console.SetOut is global, so the redirect has to be renewed with each new writer, which it is, since it sits right after Out is created.

Both level-start helpers set bundle, and the first also sets level, then load "Sliders". GameVariables.isFirstLoadLevelSelection probably keeps whatever value it had. If it is still true, the first-load path of level selection may run instead of the intended level. I set it to false in those two helpers only. Start stays unchanged, so menu tests still get the real first-load flow. The credits test's label text changes alongside this and is a separate issue. A test should confirm that console output reaches Out and that the helpers open the requested level.